The combat scene builds a bare standalone world camera. It should use the same world camera rig as the other screens, so framing and input setup are shared. The crawler out-of-view arrow test then has to pan the view through the rig rather than by moving the camera directly.

Right now CombatScene.Build creates a root "WorldCamera" with a Camera, Camera2DVisibleBounds and a CameraQueryResolver. The test sets orthographicSize and the camera transform position directly, placing it at z -10. I'm switching the combat scene to ScreensScene.WorldCameraRig, built with BUILDING_INPUT_LAYER and the tile map bounds. Build then takes the Camera as a parameter, and CrawlerOutOfViewManager gets that camera directly. The camera now probably sits under a "WorldCameraMount" object that the rig drives, so writing to the camera transform would either be overridden or land in local space. I'll pan through the mount's position instead, with z 0, because the mount supplies the depth offset.

The rig may apply its own zoom and position on its first frames. So in the test I spawn the critter first, run 0.1s, and only then set orthographicSize to 0.3 and move the mount to (0, -0.7, 0). The test should still check that the arrow is active and flipped (localScale.y of -1), and that it hides once the mount is moved to the crawler's position.